When printing express waybills with the "合并打印" (combined print) option, two orders from the same buyer to the same receiver and street should come out on one waybill. This should hold even when the buyer's own address is recorded differently on each order. Nothing currently checks this grouping. A change to the grouping key could quietly split such orders onto two waybills, so packages would be shipped and charged twice. I want this behaviour covered by a test.

When the combine radio button is checked, `OrdersPrintForm` groups the selected orders in `robPrintCombine_CheckedChanged`. It fills the private `dicCombineEntList`, which maps a key string to the list of order IDs sharing a waybill. I still need to check exactly which fields make up that key. The intent is that receiver and street decide the grouping. The buyer's own `buyerAddress` should not matter, because it describes the buyer rather than the delivery target. No production change is planned here. I only want to pin this behaviour so a later edit to the key cannot split one shipment without failing a test.

The test uses the existing `NewOrder` helper to create two orders with the same receiver name, which probably also gives them the same street. It then sets the same `buyerAccount` on both through `Entity.UpdateByKey`, with a different `buyerAddress` on each. The form's fields and handler are non-public, so I set `orderID` and check `robPrintCombine` through reflection. I then call the handler directly rather than driving a real UI. The test asserts that `dicCombineEntList` has exactly one entry, and that this entry holds both order IDs. I sort the IDs before comparing so the assertion does not depend on the order in which the form adds them.